The test suites that drive the game through its menus each carry their own copy of the same setup: launch, see the intro once, relaunch, close settings, pick world 1's picture, choose a mode, close the tutorial video and skip the tutorial. The world, round and in-game-menu suites repeat this, sometimes inline, along with small lookups for placed blocks and the timer. The scene-building helpers also duplicate parallax and sized-art code. I want one shared way into a world, for story or creative mode and for world three, used by every suite, so a menu change is fixed in one place.

Today `WorldTests` has a private `StartWorld(int menuWorld = 2)` and a `StartBuilding()` built on it. `StartWorld` launches, plays "click Play Button" and "click Intro Picture", and relaunches. For world three it first sets `worldsUnlocked[1] = 1` and calls `SaveData()`. It then pages forward, picks the right picture, enters story mode and closes the video only for world two. `RoundTests` has its own `StartBuilding` that does the same story-mode sequence in one long `Play` call. Both classes define an identical `Timer()`. Two tests, one in each class, copy the whole sequence inline just to click "Creative Mode Button" instead of "Story Mode Button". `InGameMenuTests` repeats it again in `StartWithABlock` and counts "StandardBlock(Clone)" by hand.

The need is simple. Five copies of one click path mean a menu rename or a new dialog breaks several suites, and each needs its own fix. The copies are not quite the same either: some are split across helpers and some run inline. A shared base class that sits between `GameTest` and these suites fits best, since all three already inherit from `GameTest` and only need to change their base to `WorldTest`. A static helper class would also work, but the helpers call `Launch` and `Play`, which come from `GameTest`, so inheriting keeps the call sites unchanged.

I'm splitting the old `StartWorld(int)` in two. The creative copies show the real variation is the mode button, not the world. So `StartBuilding` takes the mode name, with story mode as the default, and world three gets its own `StartWorldThree()`. The world-three path differs in three ways: it writes the unlock between the two launches, it pages forward twice and picks "World 2 Picture", and it closes no video. A boolean or integer argument would hide that, while a separate, clearly named entry makes it plain. The creative copies did close the video, so the shared path keeps "click Video Close Button" for both modes. I still need to confirm creative mode really shows that video. The order of waits has to stay the same, including the "wait 1" before "key escape", because the skip dialog depends on it. `StartingAWorld…` probably still needs the plain, unskipped world-two entry, so that should stay available from the base too.

`Blocks(name)` and `Timer()` move into the base as well, so `InGameMenuTests.Placed()` can become `Blocks("StandardBlock").Length`. `StartWithABlock` then shrinks to `StartBuilding()` plus placing the block.

The same cleanup applies to scene construction. `IntroScene` and `WorldScene` each have a private `Parallax(name, factor)` that builds two `ParallaxLayer`s with factors `factor * (i + 1)`. `WorldScene` has a public `SizedArt`, while `Prefabs.BlockArt` and `WorldPrefabs.Sized` set `art.size` inline. I'm moving both into `SceneKit`, which already owns `Art`, `Obj` and `Label`, and making `Parallax` public there. I'll check that every caller can see `SceneKit`'s members the same way it sees `Art` and `Obj` today, and that removing `WorldScene.SizedArt` leaves no other caller pointing at it.

No behaviour should change, so the existing tests are what pin this down. Every fact in `WorldTests`, `RoundTests` and `InGameMenuTests` should pass unchanged. That includes the world-three test asserting `Engine.ActiveScene` is 3 and `currentWorld` is 2, and the creative tests seeing the Standard button and the counter number. If anything fails, the shared path has drifted from one of the old copies.